Some local variable names in this driver do not match what they hold, and that makes the code harder to follow. In QueryEntityThreshold, a list of raw row dictionaries is named as if it held a string. In the metric-to-area expansion, the key of a metric entry is called "entityIds" although it is the metric's name. The names should say what the data is, and behaviour must not change.

QueryEntityThreshold reads each row into a dictionary and maps it into the caller's entityThreshold list. It also collects the rows so it can log them as JSON through _logger.LogSuccessAsync. That collection is called entityThresholdStr, which reads like a string or string builder, but it is a List of Dictionary<string, object>. I'll rename it entityThresholdRows. Further down, inside the SelectMany over metrics, metric.Key is assigned to entityIds and used to look up metricToThresholds. That dictionary maps metric names to thresholds, so the key is a metric name, not a set of entity ids. The name invites someone to treat it as a collection. I'll rename it metricName and change the comment above it to match.

These are local renames only. The ContainsKey and indexer lookups keep the same key value, so the empty-list fallback when a metric has no thresholds stays as it is. The logged JSON payload is also unchanged. Other driver files are getting the same kind of naming cleanup, so I'm leaving logic alone here too. No new tests are needed. Existing coverage of the threshold query and the metric expansion should still pass unchanged, which confirms the threshold lookup and the log output behave exactly as before.